The budget-application classes in EvbeLio.Rpt.CL do not agree on which request state marks a job as in progress. This class reports its progress steps ("Iniciando...", "Aplicando Presupuesto de Vigencias", "Aplicando Presupuesto") as Ejecutando, while sibling classes use Procesando or Iniciado. These names probably do not match the request-state enum the project now builds against. I want every progress update here to use the enum's single in-progress state, so the code compiles and anyone reading request status sees one consistent meaning. Messages and processing order must stay the same.

Right now the class sets the request status after it replaces the `bdPeticion` built in the constructor with a fresh `PeticionBD(Motor)`. It passes `enumPeticionEstado.Ejecutando` with the text "Iniciando...". `Ejecutar` first parses `Tipo` from `ResultadoParametro(3)`, so a non-numeric value fails before any line is touched. It then reports "Aplicando Presupuesto de Vigencias", binds the scheme group, origin group and payroll code to `dcUpdLiqVigencia`, and branches. When `Tipo == 1` it runs `dcUpdPresupTc1` through `dcUpdPresupTc4`, each preceded by an "Aplicando Presupuesto" update. When `Tipo == 2` it does the same for `dcUpdPresupEs1` and `dcUpdPresupEs2`. Every one of those status calls passes `Ejecutando`.

The trouble is the state name. The neighbouring classes that do the same kind of work do not share one word for in progress: one uses `Procesando`, another uses `Iniciado` and a third uses `Ejecutando`. They are all being moved to `enumPeticionEstado.Proceso`. The same sweep renames failure states from `FinConError` to `Error` and the engine case from `EnumTipoBD.SQL` to `SqlServer`. That probably means the enum and engine-type definitions this namespace compiles against use those names, and `Ejecutando` no longer resolves. Even if it still did, having three names for the same state makes any status filter or screen unreliable.

I'll replace each `Ejecutando` with `Proceso` and leave the message strings and the order of calls exactly as they are. I'm not adding an `Ejecutando` alias to the enum, because that would keep the inconsistency alive and hide it. I'm also not pulling the repeated "Aplicando Presupuesto" calls into a helper. The sibling classes are being fixed with the same one-for-one substitution, and keeping this file parallel makes the set easy to compare. Restructuring is a separate concern.

The branches still need care. A `Tipo` other than 1 or 2 runs only the vigencia update, and it still reports only the "Aplicando Presupuesto de Vigencias" step. That behaviour does not change. The parse of `ResultadoParametro(3)` still happens before any status or update, so a bad value still fails early. I have not yet confirmed how this file's catch block and its engine `switch` set the status. If they use `FinConError`, or a `case EnumTipoBD.SQL` like the sibling, they need the same rename. I'll grep the whole file rather than trust the progress calls alone.

Beyond this file, I need to check the other classes in the namespace for leftover `Ejecutando`, `Procesando` or `Iniciado` uses. Anything that reads request status and compares against the old names probably needs updating too. The commented-out `using EvbeLio.HG.Modelo.Entidad` in a sibling hints that a similar stale import could be here, so that is worth checking while the file is open.

A test should run `Ejecutar` against a stub `PeticionBD`, or a test database, with `Tipo` set to 1 and then to 2. It should record every `CambiarEstado` call and assert three things: each uses `Proceso`, the message sequence is unchanged, and the update commands run in the same order. A second case with a non-numeric fourth parameter should confirm that no update command executes. The build itself is the first check: the file must compile against the current enum.